Many helpers across the Revit add-in store a freshly created object in a local variable, and sometimes convert it to another type, only to return or reassign it on the next line. This adds noise to the code. The helpers should return or assign the result directly, with behaviour unchanged.

In the wall-join helpers, the curve-unbounding branch builds a Line with MyGeometry.MakeLineUnbound into a local l and returns it. The extension branch does the same with doc.Application.Create.NewLineBound. Neither local is used for anything else. The same pattern shows up in other places: merged lines assigned to a temporary before replacing first or oldCurve, a Line copied into a Curve in the table drawing, and temporaries returned for spline, sketch plane and beam creation. This is purely a readability cleanup, so I inline the expression into the return or assignment.

Where a local was typed as Line and then assigned to a Curve, the implicit upcast still holds when the creation call is assigned straight to Curve. Return types don't change and no call is reordered, so behaviour should be identical. There is no new logic to pin down. Existing tests and a build are the check, and I'll look over the remaining files for the same pattern.